Three test classes each keep their own private helper for loading a level with the first car. The helpers have drifted: one doesn't reset the game-over flag, another doesn't hold the countdown. I want a single shared way to load a level so the tests start from the same state.

CombatTests, HudTests and EnemyTests each have a static Level helper. Each sets CarSelection.carcount to 0 and loads the scene through Play.Scene with Scenes.Level. Only the CombatTests version also clears CarOnTriggerDestroy.gameOver. Combat and Hud then set the single StartTimer's countdown to 1000 and step one frame, so the race and the enemies stay idle. EnemyTests skips that step, because it depends on the real countdown to see enemies spawn only after the start. HudTests also doesn't clear gameOver, so a leftover flag from an earlier test probably leaks into it.

I'll move one Level(name, holdCountdown) into the Play helper class. It always resets carcount and gameOver, optionally holds the countdown and steps a frame, and returns the object tagged "Car". A boolean is simpler than two methods, because the only thing that differs between callers is the hold. Resetting gameOver for the enemy tests should be harmless, but I still need to check that. Every call site then switches to Play.Level and the three private helpers go away. The existing tests should keep passing unchanged. That includes EnemyTests still seeing raceStart false at 2.9 seconds.